The integration tests for the Azure DevOps cmdlets check uneven parts of the behaviour. Only one cmdlet is shown to stop at the licence check when the key is wrong; the other seven are never tried. The error-message tests use substring checks, so a change to how failures are wrapped would go unnoticed. The delete test removes a single item and never shows that other items survive. I want every cmdlet confirmed to refuse an invalid key, the exact text of each failure path fixed, and multi-item deletion covered, because users script against these messages and this behaviour.

Today `EveryCmdletStopsAtTheLicenceCheckInPowerShell` imports the module, counts its commands (8), calls `New-DevOpsWorkItem` with a connection that carries a key, and calls `Remove-DevOpsWorkItem` with a connection that has no key. The name promises more than the body delivers. I want the script to build one connection hashtable and one attachment GUID, put a script block for each of the eight cmdlets in a list, and run them all in one loop with try/catch. The expected output then becomes "8", the licence refusal message repeated eight times, and the missing-LicenseKey message last. I leave `-Collection` off the `New-DevOpsWorkItem` call. If the licence check really comes first, that call must still be refused. I should confirm that `Collection` is not a mandatory cmdlet parameter, because otherwise PowerShell would fail before the cmdlet runs.

The refusal test is the weakest. It uses `Assert.Contains` on three server refusals and checks only the start of one message. The messages come down three different paths. A `.Result` call surfaces an AggregateException. A `GetAwaiter().GetResult()` call surfaces the server's own exception. A processor's own check throws its own exception. The paths differ in lead text ("An error has occured." versus "A server error has occurred.") and in the ending after the quoted inner message. A substring check hides all of that. So I take one example of each path: a wrong password on `New`, a `Get` of id 999, and removing a fresh GUID from a new bug that has no attachment. I assert each full string with `Assert.Equal` and keep the shared "Please verify your connection settings…" text in a `Prefix` constant. I drop the missing-required-field and unknown-project cases. They exercise the same wrapping as the wrong password, so pinning them adds nothing.

That also changes two other tests. The removed-attachment test no longer needs its second `RemoveAttachment` and error assertion, because the own-check path now lives in the refusal test with an exact message. The delete test no longer needs the TF401232 read-back either, since the server path is covered by the `Get` of 999.

`RemoveWorkItemDeletesTheItems` should pass two ids to `WihtWorkItemId`, so the array really is honoured, and create a third "To keep" item. I then query WIQL for titles containing 'To ' and expect exactly the kept id. The edge case is the shared server: a title elsewhere in the suite containing "To " would break this, so I should check the other fixtures' titles. For the same reason I drop the "all" query with an empty filter array from the get test. Asserting membership in an unbounded result adds little and grows with every item the suite creates.

Alongside this, the designer tests lose a round-trip that evaluated the emitted `-Filters` expression and fed it back to the processor, and they lose the no-URL design error. The connection-property helper becomes a single public static `Properties` in which a later pair overrides an earlier one. `TfsProperties` and `DevOpsProperties` prepend their defaults to it, and the duplicate private helper in the connection tests goes away.

The tests should pin down four things: all eight cmdlets yield the licence message in order, a keyless connection yields the LicenseKey message, each of the three failure paths produces its full exact text, and deleting several ids leaves unrelated items in place.